The claim history filter test edits the app's fake claims data before launch, moving one claim into last year, and also walks through the plan-component filter. It should rely only on the seeded data. It should check the status filter, then check that picking last year empties the list.

Today `OpenHistory` reaches into `app.Data.Claims`, finds claim 4 and sets its detail date to June 1 of last year before launching. The filter test then checks three things in turn. Selecting `Status.CMP` shows fitness 50. Selecting `CalriRenPlanComponent.PHSP` shows dental 120 and vision 30. Picking `DateTime.Now.Year - 1` shows dental 200. The last check only passes because of that planted date. The test is tied to fixture internals that nothing else in the test states.

I'll drop the data edit and the plan-component step. After setting CMP and seeing fitness 50, the test picks last year and expects `WaitForList(app)` with no entries. That probably holds only if the seeded data has no last-year claims, so I need to check this. I also need to confirm that an empty `WaitForList` actually waits for the reload rather than passing on a stale list. `OpenHistory` is shared with the other tests in this class, so I have to check that none of them counted on claim 4 being dated last year.